The device code adjusts the sensitivity-correction and buzzer-volume parameters by looking them up with bare numeric ids: 172 and 186 here, and 0xe5 for the buzzer in another device file. Nothing says what these numbers are, and they are easy to get wrong or out of sync. I want these lookups to refer to the parameters by name, with the limits they get staying the same.

Right now the page setup calls GetParameterInfo and SetParameterInfo on pages[pagIdx].ParPage with the literals 172 for sensitivity correction and 186 for buzzer volume. If the parameter exists (parInfo.Id is not 0), it forces Size to 1 and sets the text-box limits: 0..9 for sensitivity and 1..7 for the buzzer, both in decimal mode. A related device file does the same buzzer clamp with 0xe5, which is a different number. The id is repeated in each get/set pair, so a typo in one call would read one parameter and write another. Nothing ties the numbers to the parameter they stand for.

I will use named indices, _SensSys_IDX and _VolBuzzer_IDX, in both the get and set calls. I will also switch the other file's 0xe5 to _VolBuzzer_IDX. I still need to check where those names are defined and that each device class resolves them to the id it used before, because the buzzer ids differ between the two files. The Id != 0 guard and all the limit values stay as they are. A test should confirm that the sensitivity parameter gets a 0..9 decimal range and the buzzer gets 1..7 on the expected ids. It should also confirm that a page without those parameters is left untouched.